When the SMTP server needs no authentication, the mail-sending path creates a MailMessage and never disposes it. Its resources, such as attachment streams, stay held after sending. The message should be released deterministically once sending finishes or fails.

In the branch where smtpData.AUTHENTICATE_SERVER converts to false, the code builds a MailMessage. It sets From to defaultSender, or to the account address if defaultSender is empty, then fills the message in and hands it to msr.Send along with credentials. Nothing disposes the MailMessage afterwards. MailMessage is IDisposable and owns attachment and alternate-view streams, so those handles stay open until finalization. If Send throws, they leak as well. I probably should also check whether msr, the SmtpClient, is disposed, but its handling isn't part of this concern.

I'll wrap the message's lifetime in a using block around the existing body and close it after the Send call. That disposes on both the success path and the exception path, which a manual Dispose after Send would not do without a try/finally. I'll leave the inner statements' indentation alone to keep the change minimal. A test should check that attachments' streams are closed after sending, and also after a failed send.